The chart-of-accounts adapter never gives its database connections back. Each call to CheckExistingAccountCode, the single-account lookups and the step-to-next-account lookup leaves its reader and connection open. After about as many calls as the connection pool holds, further calls stall or fail, so a long session or a bulk import eventually stops working. Every one of these lookups should release its connection when it finishes, so any number of them can run one after another. The answers they return should not change.

Right now CheckExistingAccountCode runs ExecuteReader, tests reader.HasRows and returns straight from that branch. Neither the reader nor dbConfig.conn is ever closed. The lookups that build a coa object end the same way. getLastCNum closes its reader but not its connection. It also assigns a new DatabaseConfiguration to the class field dbConfig, which is why the existing comment warns that the caller's next query runs on getLastCNum's connection instead of the one it opened. So every call leaks at least one pooled connection, and the step-to-next-account lookup probably leaks two: the one it opened and then lost when the field was overwritten, plus getLastCNum's.

In CheckExistingAccountCode I'll copy HasRows into a local first, then close the reader and call Close_Connection, then return based on the local, so both the true and false paths release. The coa lookups close right after the object is built or set to null, just before the return. In getLastCNum I'll use a local DatabaseConfiguration instead of the field and close its connection too. That keeps the caller's connection untouched, and the comment has to be rewritten to say so. I'm not adding try/finally or using blocks here; an exception mid-read would still leak. That is worth a separate look.

The test should call CheckExistingAccountCode for an account code that doesn't exist, one more time than the pool size of 100, and assert false every time. A leak would exhaust the pool before the last call. Using a missing code also covers the false branch, which is the path most easily left without a close.